Opening a project whose outputs list contains an empty entry should report that the project file is not valid, not fail some other way. Reusing one project file parser should report only the problems of the file it parsed last, not carry over earlier files' problems.

The invalid-project cases in these tests all expect `OpenProject` with `ErrorAction.Throw` to fail with "The project file is not valid". An outputs list with a bare dash followed by a real `Format: json` entry probably comes through as a null item. The output handling likely dereferences it and throws something unrelated, so I want the parser to record it as a parsing problem instead. Separately, `ProjectFileParser.ParseAndValidate` returns `parsingProblems`. If that collection lives on the parser instance and is never cleared, a second call on the same instance reports the first file's problems as well. The fix is to start each parse with a fresh problem list, not to ask callers to create a new parser every time.

I'll add the empty-entry body to the invalid-cases data so the existing theory covers it. I'll also add a fact that reuses one parser: first on a body whose outputs list holds `5`, which must yield problems, then on the valid body, which must yield none. Any other state the parser keeps between calls still needs a look.